When a user approves a MELRADEX-only loop or tag that cannot be added to RCM, the approval fails silently. Nothing appears on screen, and the user is left to assume the item went through, even though it never reached RCM. This happens, for example, when the loop or tag number contains a letter where the unit's numbering rules expect digits. The failure is only written to the log. Approval on both the loop and tag pages should tell the user which loop or tag could not be added to RCM and why.

Today, when the loop approval page marks a selected MELRADEX row as approved and the RCM insert throws, the catch block posts a message to BeaconLogger with the melradexLoopID and the exception text, then moves on to the next row. The tag approval page behaves the same way in SetTagDeleteState, logging the melradexTagID. From the user's side, clicking Approve Selected shows the confirmation question and then nothing more. The grid refreshes and the row is simply missing from RCM, with no explanation. The cause is that the catch path has no user-facing output at all.

The fix is to keep the existing log call and add a MessageBox.Show beside it in each catch. The message names the row by its LoopName or TagName cell rather than the internal ID, because the name is what the user sees and selected in the grid. It also includes ex.Message, so the reason, such as a numbering rule violation, reaches them. One alternative is to collect failures and show a single summary after the loop over rows. That would be tidier when many rows fail, but it means restructuring both approval methods. Showing one box per failing row inside the existing catch is the smallest change that gets the failure in front of the user. I'll use a warning-style icon on both pages.

One thing to watch is threading. If these catch blocks run on a worker thread rather than the UI thread, a MessageBox there may behave oddly, so I still need to check where approval executes. The test waits for displayLoopSearchResultWorker and displayTagSearchResultWorker after the dialogs, which suggests only the follow-up search runs on a thread. A batch with several bad rows will produce several boxes in a row, and I accept that.

The test should insert a MELRADEX loop and a component whose numbers, 06A3 and 07A3, break the unit's digit rules. For each page it should run the search, select the row, and click Approve Selected while capturing dialogs. It should then assert that exactly two dialogs appear, the question followed by the failure, and that the second one contains the loop or tag name. Finally, it should confirm that GetTagByMELRADEXTagID returns null for the tag, so we know nothing was written to RCM.